The portfolio document's collection is held in a field whose type, QueueDictionary, says nothing about what it represents. That makes the portfolio code hard to read and maintain. The collection should be represented by a clearly named portfolio-collection type. Behaviour must stay the same.

PdfPortfolio keeps its collection in a field typed QueueDictionary. When a collection dictionary exists, the field is built from it, and its UpdateAspect is then asked for "/D" to find the initial document. When no collection exists, a new empty one is created, set to the Details display mode through CopyStream, and its UpdateAspect is stored in pdfFile.SortConnection under PdfNames.Collection. The type name does not describe its role, so this code is hard to follow.

I'll rename the type to PdfPortfolioCollection and update the field and both constructor calls. Both the parameterless constructor and the one that takes a dictionary must survive the rename. UpdateAspect and CopyStream keep their current names here because they are used as they are. The rename also touches the class definition and probably other places that use it, and those need a look. A test should confirm that an existing collection still resolves the "/D" document. It should also confirm that a new portfolio still gets the Details display mode and a Collection entry in the catalog.